The design console tests leave gaps and make weak assertions. Nothing checks that a shield link is flagged when its parameters don't match the parameters the linked shield declares. The test for broken executor code only asserts that some output appears, not that a compile error with a location is reported. The picker test depends on the service having exactly one child node. Tighten these tests so they pin down real behaviour.

Shield links carry their own parameter nodes, and each one should answer to a parameter declared on the shield it names. No test says what happens when they disagree. I want a test that builds a shield under the BriteZa settings node with a parameter "Key". It then adds a shield link under the Shop service's single node, points it at the shield through the grid's ShieldName property, and gives the link a parameter named "Other". Calling Validate on the link should produce exactly one validation error. Assert.Single is stronger than NotEmpty. It catches both silence and over-reporting, such as flagging the missing "Key" and the stray "Other" as two errors. Whether one or two is right depends on the validator, so I still need to check that one is the expected count.

The broken-code test accepts any output line, so an unrelated message would pass it. I'll require a line that starts with "At (1," and contains "ERROR". That ties the check to a real compiler diagnostic on the first line of the code. The CodeValue assertion stays as it is.

In the picker test, `shop.Nodes.Single()` throws as soon as the service holds more than one child. The shield-link test builds on the same single node, so it should stay untouched. For the picker I'll add a fresh Category/Atom node instead and use that. This removes the dependence on fixture layout without changing what the pickers are asked to list.